The TP_J table's typed row events (TP_JRowChanging, TP_JRowChanged, TP_JRowDeleting, TP_JRowDeleted) do not work. Their handlers are kept in storage with unclear names, and the row-change overrides cannot reach them. Code that subscribes to these events should build and have its handlers called when rows change or are deleted.

Each of the four events has explicit add and remove accessors, and they store handlers in delegate fields named azk, azl, azm and azn. The names are unclear. Meanwhile OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting null-check and invoke the events themselves, through this.TP_JRowChanged and the others. C# does not allow that for an event with explicit accessors, so the raising code cannot work. The handlers live in the fields, and nothing reads those fields to call them.

I will give the backing fields names that match their events (_TP_JRowChanging, _TP_JRowChanged, _TP_JRowDeleting, _TP_JRowDeleted). The accessors will add and remove on those fields, and the On* overrides will test and invoke the fields. Turning these into field-like events would also fix it, but keeping the accessors leaves the public surface as it is. The field declarations have to be renamed too, and any other reference to azk through azn still needs a look. I must keep the pairing right: azk is Changing, azl is Changed, azm is Deleting, azn is Deleted. A test should subscribe to each event, add, change and delete a row, and check that each handler gets that row and the right action. It should also check that a handler, once removed, is no longer called.